The enum members for positions and bet kinds are named inconsistently across the service logic. The same positions show up as Chinese names, English words or `_2Star`-style names, and bet kinds as pinyin, Chinese or English. The code does not build cleanly against a single definition. Every caller should use one consistent naming scheme so the logic compiles and reads uniformly.

In this file, the method that loops over `numberOneArray` compares `positionType` against `PositionType._2Star` and `_3Star`. The fix-number reader builds its path with `BuyKind.Fix` and `PositionType._2Star`. Other files in the service layer refer to the same concepts as `二星位`, `Three`, `定位胆`, `DuiZi` or `FuShi`, so only one spelling can match the actual enum at a time. I'm settling on short position names (`_1` through `_5`) and descriptive English bet-kind names (`FixData`, `SameData`, `SingleData`, `SumValueLast`). I'm renaming call sites rather than keeping aliases in the enums, because aliases would leave the mixed naming in place. In this file that means `_2`/`_3` in the comparisons, and `BuyKind.FixData` with `PositionType._2` in the path call. The fix-data branch of `PathBaseService.GetFilePath` checks for `FixData`, so the resolved path stays the same `FixNumber_` file.

I'm also giving `containRepeat` a default of false. That way callers that only want plain pairs can omit it, and callers that pass it explicitly are unaffected. `GetFilePath` gains an optional `tagStr` so the same-data lookup can skip it. The enum definitions and the files not covered here still need the same renames. A test should confirm that the fix-number path for a given count type still resolves to the same file. It should also confirm that `GetFixListBy` with the defaulted flag omits doubled items such as 11.